The launcher's startup flow (splash screen, checking cbIPfRDP against the published list, the warning dialog, and /quickgen mode) has no automated coverage. I'd like tests that start the program exactly as a user does, with real command-line arguments, and check both its log and what it launches.

The Ui test module can already answer any visible form of a given type from a timer, including while a modal dialog holds the thread, and it can pump messages until a condition holds. What it cannot do is run the whole program. Showing Form1 by hand would skip Main and the My.Application startup, so command-line arguments like /quickgen would never reach it. I want a helper that calls My.MyApplication.Main with the given args. A timer on Form1 checks a done condition and closes Form1 once that holds or once a deadline passes (20 seconds by default). Closing the main form ends the message loop, so Main returns.

I read TextBox1 inside the same tick, before Close, so the log is captured while the form is still alive. The helper returns Nothing on timeout, so a stuck run fails clearly instead of hanging. I stop the watcher after Main returns. A small check over Application.OpenForms lets tests wait until the seculc splash has closed.

This also needs two other changes. Form1 has to read /quickgen from the command line into seculc. seculc has to take the list location from a setting, so tests can point it at a local file. The tests should cover three cases: a listed build launches, an unlisted build warns and only Yes launches, and quickgen appends the build's hash.